User-defined fuels in version 3 databases use negative ids, and the migration to version 4 gives them new ids. Nothing currently checks that the UPR flows pointing at such a fuel follow it to its new id. If they don't, migrated studies silently lose or misattribute those inputs. The migration needs to keep each flow attached to its renumbered fuel, with compound and quantity unchanged.

The existing tests in CModificarBDTests build a V3 fuentes dataset, run CModificarBD over an Estudio into a ModeloExportar, and check the flows it produces. They only cover datasets whose ids carry over as they are. A fuel with fuente "Usuario" and a negative id like -17 is different. It probably gets a fresh id in the V318.DatasetsUsuario collection, so any COMBUSTIBLE_UPR row whose id_dataset is -17 has to be remapped through that renumbering. If the lookup uses the old id, the flow ends up pointing at nothing or at an unrelated dataset. Whether Procesar already remaps correctly still needs a look. Either way the case needs a regression test, and no production code changes here.

I build the smallest fixture that exercises the path. One COMBUSTIBLE row named "Gasoil" gets id -17, tipo 3, categoria "Combustibles", idu_para 33 and fuente "Usuario". One UPR row refers to it with compound 7725, quantity 3 and unit 33. After processing, I look up the migrated dataset by name, because its new id is not known in advance. The assertions are that exactly one UPR flow exists and that its IdPadre equals that dataset's Id, with the compound still 7725 and the quantity still 3. Comparing a single tuple keeps the three facts together and gives one readable failure.